When a ticket is called, the main call on the display is supposed to blink a few times, according to `principal_parpadeos`. Today that blink runs on a pool thread and changes the labels' colours directly from there. It also pumps the message queue from that thread. As a result, it can break with cross-thread checks on, and it can reach into other forms in the same process. The blink should still show the hidden and shown states with the same timing, but every colour change should be made on the display form's own thread.

`piscar` runs on a pool thread. It sets the normal colours first, then for each of `principal_parpadeos` cycles it does three things: it paints the four main-call labels in the screen background colour, calls `Application.DoEvents`, and sleeps 500 ms. It then restores the colours, calls `DoEvents` again, and sleeps 800 ms. The labels are touched from a thread that does not own them, which fails once `Control.CheckForIllegalCrossThreadCalls` is true. `DoEvents` on that thread pumps whatever messages it can reach. The test setup already notes that the blink reaches the next test's forms.

I'll leave the loop and the sleeps on the pool thread. Each colour change will go through `Invoke` with a `MethodInvoker`: first the initial `usageColorsPrincipal`, then the hiding block as one delegate, then the restore. `Invoke` is synchronous, so the colours are set before the sleep starts. The form's thread is then free to repaint while this thread sleeps, and that makes `DoEvents` unnecessary. `BeginInvoke` would let the sleeps begin before the change is applied, which blurs the timing. Moving the whole blink to a form timer would change more than this fix needs. The timings of 500 ms hidden and 800 ms shown, and the rule that zero or less means no blink, stay the same.

If the form closes during a blink, `Invoke` will probably throw on the pool thread. That needs a look, though the blink was already unguarded before. The summary comment should say which thread does what, and the test helper's comment about `DoEvents` no longer applies. A test should turn on cross-thread checks, set one blink, press the next key, and confirm that `lbl_principal_numero` turns to the background colour and then returns to its shown colour.